SQL documents are always read from and written to disk in the system's default ANSI encoding. Files saved in UTF-8 or another code page come out garbled when opened, and saving rewrites them in the wrong encoding. Callers that open a SQL file need a way to say which encoding the file uses, and that encoding should be kept when the file is saved back. Callers also need a way to stop the user from switching the document's database.

Right now SqlDocument hard-codes Encoding.Default in two places. The StreamReader used when the document opens as text and the StreamWriter used when it saves to targetFilePath both pass it. So whatever encoding a file really has, it is decoded as ANSI and written back as ANSI. That is the bug: the caller may know the file's real encoding and has no way to hand it in.

I'll store the encoding in a private field that starts as Encoding.Default, and use that field in both the reader and the writer. Existing callers then behave exactly as they do today. For new callers I'll add a constructor that takes an IIocContainer and resolves IDatabaseProviderObjectFactory from it. It chains to the existing constructor and then sets the encoding, falling back to Encoding.Default when null is passed. Threading the encoding through every current constructor would touch more call sites for no gain. I'm also adding an AllowChangeDatabase property, default true, so hosts can lock the database. What actually honours it still needs wiring elsewhere, probably in the UI code that offers the change.

The new using line is an alias that points OperationAbortedException at the Devart.Shell type. That probably keeps the `throw new OperationAbortedException()` in the load path unambiguous, since other namespaces in scope may define the same name. The other file that uses it gets the same alias. Tests should cover three things: a UTF-8 file with non-ASCII text opens with the right characters and saves back byte-for-byte in UTF-8; passing null behaves like Encoding.Default; and the existing constructors keep the old ANSI behaviour.